Every exporter prepares the output folder in its own way. The DOCX presentation letter falls back to the application folder when given a bare file name, while the others fall back to the current folder. The wanted outcome is one consistent rule across all exporters. A bare file name or root path should create nothing, and a named folder should be created when it is missing.

In this exporter, `Path.GetDirectoryName` runs on the target path. When the result is null or empty, it substitutes `AppContext.BaseDirectory` and then calls `Directory.CreateDirectory`. That fallback does nothing useful. A bare file name is resolved against the current directory when the document is created, not against the application folder, so the folder being "ensured" is not the one written to. The other exporters repeat the same few lines with a "." fallback, and all but two carry their own comment. That is the same behaviour written in slightly different forms.

I'll add one internal helper, `ExportPaths.EnsureFolderOf`, and call it from every exporter. It creates the folder only when `GetDirectoryName` returns a non-empty value. Skipping the call is simpler than feeding "." or the base directory to `CreateDirectory`, because in both of those cases the folder already exists. The edge cases are a bare name (empty result), a root path (null result), and an existing folder, which `CreateDirectory` leaves alone. Tests should check three things. A nested missing folder gets created. A bare name exports into the current directory without error. Nothing is created under the application folder.